The main form of the mod manager has picked up clutter that makes its logic harder to follow. In the local grid's cell painting handler, the server grid's table is copied into a local variable that is never used. The results of the list index lookups are held in nullable ints even though the lookup can never return null, so every use needs a cast. The cleanup should remove that noise without changing what the grids show, which add-ons get marked as matching the server, or which get marked for download.

LocalMods_dataGridView_CellPainting runs for every cell that gets painted. Before it does anything else, it creates a new DataTable and then assigns ServerMods_dataGridView.DataSource to it under the name BaseMods_dataTable. Nothing after that uses the variable. The handler builds its own DataView from the server grid's source and later casts the DataSource again to read the version. So the first allocation is wasted, and the variable is dead. Both go.

The index lookups end in List<string>.FindIndex, which returns a plain int, with -1 meaning no match. Holding that result in an int? suggests it could be null, which it cannot be. Each later use then needs an explicit (int) cast: once on the server table row in the painting handler, and twice in the block further down that reads Version from ModFolderSelected_Dataview and Size from the local grid's DataView. I am changing index_searched_row_server and row_index to int and dropping those casts. The comparisons against -1 keep working exactly as before. The -1 branches still decide whether the add-on was found on the server, or whether it is missing locally while active. The lookups themselves and the column positions stay as they are, including column 2 for the server version.

I could go further. The handler rebuilds a whole table per cell just to search filenames, and caching that would matter more for performance. That changes behaviour timing and structure, though, so this pass stays limited to removing dead code and useless nullability.

Other parts of the form get the same kind of tidy-up. The AppData path no longer calls a redundant ToString. Unused locals go from the FS15 and FS17 value handlers and from the download progress handler. The worker is disposed through a direct cast instead of through a named "as" local. The export dialog variable is renamed to match its type. A test should check that painting still colours rows the same way: a mod found on the server with the same version, one with a different version, and one not found at all. The download check should still flag an add-on when either its version or its size differs, and should still treat an active add-on that is missing from the local listing the same way as before.